The three mass-send entry points in MPWeChatSendMessageApi (SendMessageToAllOrGroup, SendMessageToIDList and PreviewToAllMessage) each carry their own copy of the video-message handling. When b_isvideo is set, each one deserializes the message, builds the mpvideo form, uploads the video to get a media_id, and re-serializes it. Any fix or tweak to this conversion has to be made three times, and the copies can drift apart. I want the conversion to live in one place so that all three paths stay consistent. Callers should see no change in behavior.

Today, when b_isvideo is true, each of the three public methods deserializes s_messagejson into its own type. SendMessageToAllOrGroup uses MPSendVideoByTag, SendMessageToIDList uses MPSendVideoByUserList, and PreviewToAllMessage uses MPSendVideo. Each method then calls ToMpVideo(), assigns UploadVideo(s_access_token, v.video) to mp.mpvideo.media_id, and replaces s_messagejson with mp.ToJson(). Only the deserialization target and the endpoint passed to Post differ. The three statements after the deserialization are identical in all three.

I am pulling those three statements into a private shared helper. It takes the access token and the already-deserialized video message, and returns the JSON. Each public method then shrinks to a single conditional line. The awkward part is that the three message types probably share no common base or interface that exposes ToMpVideo and video. So I am typing the parameter as Object and relying on late binding. That only works if the file does not use Option Strict On, which I need to check. A cleaner option would be a shared interface or base class for the three types, or separate overloads. Both of those touch other files or bring back the repetition, so late binding is the smallest change that still removes the copies. The cost is that a missing member now fails at run time instead of at compile time.

There is one more subtlety. ToMpVideo may be an extension method rather than an instance member. Late-bound calls in VB do not resolve extension methods, so I need to confirm that ToMpVideo is defined on the types themselves. If it is an extension, this approach breaks at run time and I would need overloads instead. Likewise, the object it returns must still have mpvideo.media_id and ToJson reachable by late binding.

A test should pin down, for each of the three entry points with b_isvideo true, that the JSON passed to Post has the same shape and media_id as before. Calls with b_isvideo false must pass the original JSON through untouched.